In the VB PSI tree, building an expression node crashes with a null dereference when the left operand is the last meaningful child and there is no sign token after it. Such nodes occur in incomplete or error-recovered code. The expression should come back without error, with the left operand as the result.

In both expression-building routines, after the left operand has been consumed into `last`, the code calls `GetNextFilteredChild(anchor)` and immediately reads `current.type` to check for `TokenType.PLUS`. When nothing follows the operand, that call probably returns null. The comment says the sign must follow the left operand directly, but the code never handles the case where nothing follows at all. The result is a null dereference instead of a graceful result. The second routine already returns `last` as `IExpressionNode` from its else branch, so returning the operand early fits the existing convention.

I'll add a null check right after fetching `current` in both places. The first routine returns `last` cast to `IExpression` and the second casts it to `IExpressionNode`, each matching its own return type. A null check is simpler and clearer than catching the exception or reworking the child walk. I won't claim that other `GetNextFilteredChild` call sites in the file are safe; they still need a look. A test should build a node whose operand has no trailing sign and check that the operand comes back and nothing throws.